The appender can only send profiling events to the profiler over TCP, to a file, or into memory for production. We also want it to write events to Azure blob storage, and to roll file output into one file per local day. A host that must never use Azure needs a way to turn that channel off. When the process exits and no profiler is listening, shutdown should not wait on messages that can never be delivered. Exit should finish within a few seconds at most.

Today `InitializeChannelToProfiler` chooses among three channels. `Production` wins and gets an `InMemoryChannel`. With no `FileToLogTo` it falls to `TcpProfilerChannel`. Otherwise it opens a `FileProfilerChannel`. On exit, `TurnOffLogging` checks only `messageDispatcher` and then calls `FlushAllMessages()`. That probably waits without limit even when the channel has nobody to send to, so an app profiling with no profiler attached can hang at exit.

I'm rewriting the precedence as a single chain. Azure storage goes first when `AzureStorageConfiguration` is set, unless `Security.DisableAzureStorageChannel` is true. Then comes the file, which now passes `IsRolling` and asks for a synchronous init through the new `forceSyncInit` parameter on `InitializeChannelToProfiler`. Production in memory comes next, and TCP last. I keep the switch as a static property rather than a configuration flag. That way the host can block Azure no matter what a loaded config file says, and `TryLoadFromConfigFile` can now set any writable public property of primitive or string type. One consequence is that setting both `Production` and `FileToLogTo` now yields a file channel; I'll state this in the doc comment. For exit, I read `messageDispatcher` and `profilerChannel` once into locals and return if either is null. I only wait when `channel.ShouldSendDataToProfiler` is true, and I cap that wait with `WaitForAllMessagesToBeFlushed(TimeSpan.FromSeconds(5))`. I don't keep an unbounded flush with an extra check, because a profiler that disconnects mid-flush would still hang.

Other pieces have to move with this. The channel interface needs the optional init flag and the new `Send(ConcurrentQueue<MessageWrapper>)`. `InMemoryChannel` must drain that queue so it can't grow, and it must report `FinishedToFlush`. I also need an `AzureStorageChannel` and a rolling-aware `FileProfilerChannel`. Tests should pin down the precedence order, the disable switch, that `IsRolling` reaches the file channel, and that exit returns promptly with a non-listening TCP channel.